When a user opens the detail screen from a grid row, the detail list uses whatever is currently typed in the office and date-range fields, even if those were edited after the last search. The detail should match the search that produced the grid. Separately, short hmcat codes shouldn't crash it.

The detail-opening code builds a Hashtable of criteria. Right now eig_cd, syori_ymd_fr and syori_ymd_to come from getFieldString, which gives the live field values. sum_kbn, on the other hand, already comes from getSessionString, which holds the last search. So if someone searches, then changes syori_ymd_fr and opens a detail, the child list is filtered by a date range that the grid never used. The fix is to read all three from the session, the same way sum_kbn is already read, so that every key matches the grid. In the hmcat branch, sel_cd.Substring(0, 2) throws when the code is shorter than 2 characters. I'll clamp the length with Math.Min so short codes pass through whole.

The test should search, then edit syori_ymd_fr to a later date, open the detail, and assert that the child rows still include the earlier-dated row from the original range. That pins down the session-based behaviour.